When a sale line carries a takeaway packing (dabao) charge, the line's total amount leaves that charge out. The recorded line total comes out lower than what the customer is actually charged, and reports and reconciliation come out wrong. Each line total should include its packing charge.

In the PosTrade controller, each sale line's detail total is built from Barcode13WeightCodeDeal, which works from the prime sale price and quantity and handles 13-digit weight codes and amount codes. Then detial.specAmount, the flavor price, is added on top. A packing charge, daBaoTotalPrice, is probably computed earlier in this loop for the same line, but it never reaches totalAmount. So any order with takeaway packing records a detail total that is short by exactly that fee. The simplest fix is to add daBaoTotalPrice into the same sum, alongside specAmount. I would rather not fold it into Barcode13WeightCodeDeal, because that helper only deals with price/quantity/barcode handling.

I still need to confirm a few things. daBaoTotalPrice should be zero when a line has no packing, and it should be reset for each line so one line's fee does not carry into the next. Refund lines (sale.isrefund) take the same total, so I need to check what sign they expect. Any order-level sum built from these line totals must not add the packing fee a second time. A test should check that a line with packing gets price plus spec plus packing, and that a line without packing is unchanged.